Releasing ArcObjects cursors and feature classes during cleanup can fail when the reference is not a real COM object. FinalReleaseComObject then throws. In cSDO, that throw can cut the cleanup short. Cleanup should release only genuine COM objects and skip anything else quietly.

In cSDO, the loop that reads axis features ends by passing oFCurs to Marshal.FinalReleaseComObject whenever it is not Nothing. The Catch block does the same release. That call throws an ArgumentException if the argument is not a COM object. The cursor comes back through ArcObjects interfaces, so it is probably a runtime-callable wrapper. Still, nothing in this code guarantees that. If the cursor is a managed implementation, the release on the normal path throws and control jumps into the Catch. The release there throws again. That means the oSDOEjesZM and lEjesZM cleanup may not run, and the exception escapes.

I'll keep the Nothing check and add Marshal.IsComObject to it with AndAlso. The short-circuit means IsComObject is never handed Nothing for oFCurs. The other ways to handle this are wrapping each release in its own Try or dropping explicit release altogether. Nested Try blocks are noisier, and dropping the release gives up the early freeing of geodatabase locks that the comments elsewhere rely on.

The same guard needs to go on every release site that has the same pattern: the cursors in cGlobalsArcMap, the frmPanelControl handlers, and the oFc releases in the other cSDO functions. That way release behaviour stays consistent across the project. A test should pass a plain managed object as the cursor and check two things: that no exception is raised, and that on a failure lEjesZM is still Nothing afterwards.